The LogViewer code has naming and style issues that make it harder to read. The tree search loop calls each child node `rootNode`. The JSON-to-tree code checks a token's type and then casts it again. Some designer controls have typo'd or meaningless names. Clean these up without changing any behaviour.

In the tree view code, `SearchNodes` walks `currentNode.Nodes` with a loop variable called `rootNode`. That is misleading: the items are children of the current node, and the loop recurses into each one. I'll rename it to `childNode`. The case-insensitive `Contains` check, the selection of the first match and the recursive call stay exactly as they are. In the token-to-tree builder, the `JObject` and `JArray` branches test the type with `is` and then do an explicit cast into a local. Pattern matching with `is JObject jsonObject` and `is JArray jsonArray` does the same thing in one step and keeps the names the loop bodies already use, so nothing inside those branches changes.

This is part of a wider tidy-up. The main view's `seachButton` becomes `searchButton`, and the test that fetches that field by name has to follow. The load dialog's label `O` becomes `progressLabel`. The `searchButton` rename also changes the key passed to `ApplyResources`, so the form's resource entries probably need renaming to match. A casual `as List<LogEvent>` cast before `AddRange` also needs attention. The existing view test, which searches the tree and checks node texts, should still pass once its `seachButton` field lookup is updated.